The CSS support class in the HTML document engine is hard to read and maintain. Several static fields have meaningless short names (ehy, ehz, eio, eic), so nobody can tell what they hold without tracing every use. Its property and keyword references also use an older CSS_-prefixed spelling, while the neighbouring CSS code is moving to one shared set of unprefixed constant names. The class should use descriptive field names and the same constant names as the rest of the CSS code. Behaviour must not change: the same lookup tables, the same contents, the same error reporting.

Today the static setup fills several tables. ehy is a HashSet built from a long list of CSS property names, from the background and border longhands through text and word spacing. ehz is a CSSLength of 3 in CSS_PX. COLOR_MAP is filled with named colours, ending with transparent mapped to null. After that, eio is created as a string array sized from COLOR_MAP.Size() and filled by walking the key set. FONT_SIZE_NAMES maps the seven keywords from xx-small to xx-large to fixed lengths, and larger and smaller to relative factors. Errors() simply returns eic.Errors(). None of these names says what the field is for, and the comments have to make up for that.

The other problem is the constants. This class refers to CSS_BACKGROUND_COLOR, CSS_HYPHENS, CSS_XX_SMALL, CSS_TRANSPARENT and so on. The shorthand expansion code and CssProperty are moving to unprefixed constants such as MARGIN, BORDER_COLOR and TRANSPARENT, read as constants rather than called as accessor methods. Keeping two spellings for the same property strings invites drift. So I am switching the property list, the transparent entry and the font-size keywords to the unprefixed names. The shared constants class has to provide every name I use, including HYPHENS, OVERFLOW_X, OVERFLOW_Y and TEXT_DECORATION_COLOR. Those probably are not all there yet, so I need to add any that are missing, with the same string values. I am leaving the named colour keys and the CSS_PX unit as they are for now. Converting the whole colour table at once is a much larger edit with more room for typos.

For the fields, I am renaming them in place rather than wrapping them in accessors or restructuring the initializer. The code already hints at a cleaner design: the comment says the emptiness checks always pass because the maps were just created, so they could be dropped. But removing them is a behaviour-level edit I do not want mixed into a naming change. The new names are URL_FUNCTIONS for the property set, INITIAL_BACKGROUND_COLOR for the 3px length, nameTable for the colour key array and parserScreen for the parser whose error iterator is passed through. Every reader of these fields elsewhere in the project has to follow the rename, so I need to search for the old identifiers before building.

Some details need care. nameTable is sized after the last Put into COLOR_MAP, so it has to stay below the transparent entry, or a later entry would be missing from the array or overflow it. Its order follows HashMap iteration, not insertion order, and nothing should start relying on that. Transparent still maps to null, so ContainsKey remains the only way to tell it apart from an unknown name. The rem entries in FONT_SIZE_NAMES are still matched as exact strings. Errors() must keep returning the parser's iterator directly, without copying it.

The main risk in a rename like this is a constant whose unprefixed string differs from the old prefixed one. That would quietly drop a property from the set or a keyword from the font-size table, without any compile error.

A test should pin down the observable contents. The property set should have the same members as before, checked as strings. The 3px length should keep its value and unit. COLOR_MAP should contain transparent with a null value. nameTable's length should equal COLOR_MAP.Size() and it should hold exactly the map's keys. Each font-size keyword should resolve to the same fixed or relative length as before. Errors() should return the parser's own errors.